MySQL error handling in the server manager service compares exception numbers against bare literals like 1054 and 1146. The meaning of each check depends on a trailing comment, and a mistyped number would fail silently. Replace these magic numbers with the connector's named error codes so each check reads as its meaning and behaviour is unchanged.

In this file, Write catches MySqlException. When the entry carries ColumnValueModels and the number is 1054 (unknown column), it adds the missing extra columns and retries the statement once. The other two catch blocks treat 1054 or 1146 (missing table) as a signal to call CreateTable and retry. Every other number is rethrown. The literals only make sense because of the comments next to them. The same pattern repeats across several sibling log classes, including checks written as != 1146, so I'm changing all of them together for consistency.

MySqlErrorCode already provides BadFieldError and NoSuchTable, and those map to these two numbers. ex.Number is an int, so each enum value needs an (int) cast. I'd rather use the enum than define private constants, because it is the connector's own vocabulary and it avoids duplicating definitions across files. I'm keeping the existing comments, and the conditions and retry paths stay exactly as they are. Because behaviour must not change, a test should raise exceptions numbered 1054 and 1146 and confirm the column-add and CreateTable retry paths still run, and that any other number still propagates.